SaveUpdateGetFineMaster keeps its fine master rows in a property on the shared instance. Calls that overlap can therefore overwrite or mix each other's rows. Each call should build and return only its own rows, so one request's fines never leak into another's response.

Right now SaveUpdateGetFineMaster assigns a new List<FineMasterList> to the objFineMasterList property, then fills it from dsFine. The reset comes before the row check, so an empty or failed result can't hand back a previous call's rows in sequence. But the property lives on the shared instance. Two concurrent calls can still swap the list out from under each other, or add into the same list. The property's doc comment presents the replace-each-call behaviour as the contract, and that's misleading. The fix is to declare objFineMasterList as a local at the reset point with the same name. The local then shadows the property for the rest of the method, and the row-filling code doesn't need to change. The property stays on the class for other callers, and I'll reword its summary to say this method fills a local list.

A sibling method in another file does the same reset-then-fill. There I'm building a local rows list and still assigning it to the property before reading the results. Rows are added to the local and fineMasterList is set from it, so that method keeps its visible property contract. I still need to check whether anything reads objFineMasterList after SaveUpdateGetFineMaster runs. After this change that code would see a stale or null property. A test should run two calls with different datasets concurrently and assert that each result holds only its own rows. It should also check that an empty dsFine gives an empty list.